Event and tournament progress is not tracked or shown well enough. A dungeon stage's enemy deck is referenced by a display name ("Practice Orcs") rather than an identifier that resolves to the actual AI deck. The stage tracker on the events screen does not clearly mark which stages are finished and which one is current. Forfeiting a tournament match is not recorded as a lost stage. I want deck references that resolve to the real deck, a tracker that reflects progress, and forfeits recorded as a loss that still advance the tournament. The events tests should check all of this.

The events tests currently check that entering a dungeon and pressing play leads to a Battle scene in Dungeon mode. They also assert that `GameMenuManager.eventStageData.EnemyDeckID` equals the literal "Practice Orcs". That ties the stage data to a human-readable name, which is fragile. The check I want is that the stored id resolves through `Player.GetEnemyAIDeck` to the deck named "deck_Practice_Orcs". The data files probably need their deck references switched to ids at the same time. I will confirm that the lookup behaves this way for the practice stage only, not for every event stage.

For the dungeon flow, the test already reaches the Loot stage with the Collect button showing, but nothing checks the stage tracker. I'll add a small helper in the test class that reads the sprite name under `stageTracker/stageN/stageStatusSprite`. After the first stage is won, slot 0 should show "stageFinishedSprite" and slot 1 "stageCurrentSprite". The screen code has to pick those sprites from the player's event record rather than leaving them static.

For the tournament, the test saves one `BattleVictory` and then checks that `tournamentCurrentVictories` is 1. I'll follow it with a `Forfeit` result at score 0. The victory count must stay at 1, because a forfeit is not a win. `StagesLost` on the `tournament_arena` record must be exactly {1}, the stage that was forfeited. `CurrentStage` must be 2, so a loss still moves the player forward. The match-result handling for `TournamentBot` probably needs a branch that records the lost stage before advancing. I also need to make sure the event-version reset that follows in the test still sees this state correctly.